The VWAP renderer on the chart no longer matches the VWAP settings and drawing types it depends on. Those types have been reorganised, so the renderer points at a calculator class, a draw method, a colour member, a theme-refresh method and a setting-name constant that are no longer their current names. The renderer should use the current API again. VWAP should draw, its price pointer should take the VWAP colour, a theme change should restyle it, and its context option should land in the same separator group as the visibility setting.

Today the renderer builds its helper as a `VwapRendererCalculator` from `VwapSettings` and calls `Draw` on it from the render path, but only when `DataCache` loaded successfully and has historical data. It tags each on-screen VWAP pointer with `VwapSettings.LineColor`. In `ThemeChanged` it calls `VwapSettings.SetHistoryMetaData()`. When it builds its context options it looks up the group item with `VwapRendererSettings.ENABLED_NAME`. Every one of these names belongs to the older shape of the VWAP types. The same reshaping is going on elsewhere: the volume profile settings now expose their names under a nested `SettingNames`, and the TPO and bar-statistic renderers look up visibility by `nameof(Visible)`.

I could keep the old names alive with aliases or forwarding members on the settings and drawing types. That would leave two names for each concept, and other renderers are already being moved to the new ones. So I'll change the call sites here instead. The helper becomes a `VwapChartRenderer`, its entry point is `ExecuteVwap` with the same arguments as before, the pointer colour comes from `brushVWAP`, and the theme hook calls `_SetupDefaultStyles`. The group lookup uses `VwapRendererSettings.SettingNames.VISIBILITY_SI`. Some of these names are unusual, the leading underscore in particular, but they are the ones the settings type now offers.

There are a few things I need to check rather than assume. First, `DrawPointer` has to accept whatever type `brushVWAP` is, since the old argument was a colour. Second, `_SetupDefaultStyles` probably has to cover what the theme refresh did before, or colours will go stale after a theme switch. Third, `VISIBILITY_SI` has to resolve to the real name of the visibility item. If it doesn't, `GetItemByName` returns null and the option silently loses its separator group, because the null check just skips it. The guard on `IsLoadedSuccessfully` and the historical data count stays as it is.

A test should check four things. VWAP still draws once data has loaded. A pointer appears only when the value lies strictly between `FminFloatY` and `FmaxFloatY`, and it carries the VWAP colour. A theme change reapplies the styles. The context option's `SeparatorGroup` matches the visibility setting's group.